The On.HookEvents.Terraria.Projectile hook classes for the event-args types (CanHitWithOwnBodyEventArgs, Damage_CanDealDamageEventArgs, DamageEventArgs and their nested OriginalMethodDelegate classes) do not fit with the other generated hook files. Some are declared without `partial`, and they carry their own copies of the orig_/hook_ delegate signatures, which other files probably also declare. Each of these classes should be able to span several files, and every delegate signature should be declared once. Mod authors must still find the same events and the same delegate names, such as hook_ctor and hook_Invoke, with unchanged signatures.

Right now this file does two jobs for each event-args type. It declares the public static events, such as ctor, Invoke, BeginInvoke and EndInvoke on OriginalMethodDelegate. Each event's add and remove resolve the target member by reflection and pass it to HookEndpointManager.Add or Remove. The same file also declares the orig_X and hook_X delegate types those events use, each marked EditorBrowsable(Never). CanHitWithOwnBodyEventArgs is already partial. Damage_CanDealDamageEventArgs, DamageEventArgs and their OriginalMethodDelegate classes are plain `public static class`.

That combination is the problem. Elsewhere in the project the delegate signatures are being collected into their own partial declarations. The ghostHurtEventArgs file already turns its OriginalMethodDelegate into a partial class and keeps a "Hook Helper" region. If another file opens `partial class Damage_CanDealDamageEventArgs` while this one still says `static class`, the compiler rejects it for a missing partial modifier. If the delegates stay here as well, each orig_/hook_ name ends up declared twice in one type. Either way, the fix is to make this file hold only the events.

I could keep the delegates here and delete the copies elsewhere. I would rather not. The events are mostly reflection boilerplate, while the delegate shapes are what mod authors actually read and name. Keeping the signatures in their own partial files matches where the rest of the project is heading. It also keeps each one to a single declaration. So I mark every affected outer class and nested OriginalMethodDelegate as `static partial` and drop the delegate declarations from this file. The events still refer to hook_ctor, hook_Invoke and the rest by simple name. They bind to whatever partial part declares them in the same class.

The risky part is making sure nothing is lost. Every delegate I remove needs exactly one surviving declaration in the matching nested class, with the same name, EditorBrowsable attribute and parameter list. The signatures differ between types. CanHitWithOwnBody's Invoke takes a Terraria.Entity and returns bool. CanDealDamage's Invoke takes nothing and returns bool. DamageEventArgs' Invoke and EndInvoke return void. All of the ctor delegates on OriginalMethodDelegate take (object, nint), and BeginInvoke ends with AsyncCallback and object. The doc comments I drop explain orig semantics, such as a hook that skips orig deciding the permission result on its own. They are worth carrying over to wherever the declarations live, though that is secondary. I also still need to check that the outer-class orig_ctor/hook_ctor pairs exist elsewhere for all three types. Damage_PVPEventArgs shows these pairs can be split across files.

There is one more thing to check in the other files. Their partial declarations must use the same modifiers and sit in the same namespace, On.HookEvents.Terraria under Projectile. Otherwise the parts will not merge. The ResetLocalNPCHitImmunityEventArgs file drops its non-partial class, so its delegates probably need to reappear in a partial form elsewhere. That also needs a look.

For verification, the first test is simply that the project builds with no duplicate-member or missing-partial errors. Beyond that, a reflection test should enumerate each nested type here and assert two things: the expected hook_/orig_ delegate types exist exactly once, and their Invoke signatures match the original member. That covers bool versus void returns, the Entity parameter, and the (object, nint) ctor. It is also worth subscribing and unsubscribing each event once, to confirm the GetMethod lookups still find their targets.